In the edit-load screen, a load whose second stop has no date or time stored may not display correctly when it is looked up. Opening such a load should still show its stops and amounts. This behaviour needs a regression test covering that case.

Only a test is being added, so I cannot be sure the screen currently fails. The likely risk is in how frmEditLoad fills dgvFactorStops from tblLoads1. When Stop2_Date and Stop2_Time are NULL, a conversion or string formatting step probably throws, or it skips the row. The address would then never appear, and the amounts grid may stay unfilled. I still need to read the load path behind cmbEditLoadNumber_Leave to confirm this. I should fix it there if it breaks, rather than requiring every stop to have a date.

The test follows the pattern of the existing tests. It seeds data, loads F410, and sets the stop 2 date and time to NULL directly in the database. It then opens the form, sets the combo text, and calls the leave handler. It waits with PumpUntil for at least two stop rows. It checks that the second row's Stop_Address still reads "*, ST LOUIS, MO 63101, USA" and that dgvFactorAmounts has 4 rows. This proves that the missing values leave the rest of the load intact.